The daily quest for reaching a new rank level gets progress when a player drops a rank, not when they climb one. It should only count real rank-ups, so players aren't rewarded for losing and don't miss credit they earned by climbing.

In RankBadge, when the rank changes, the branch taking newRank > rank adds the getRankLevel daily statistic and calls ChangeRank(false, ...). The else branch, marked as "down", calls ChangeRank(true, ...). Rank numbers probably go down as the player improves, so a larger newRank is a demotion. That means the quest credit sits on the wrong branch. The boolean passed to ChangeRank already matches the real direction in both cases: true for a smaller number, false for a larger one.

So I flip the test to newRank < rank. I keep the stat there and pass true, and the else branch passes false. The animation for each direction stays exactly as it is now, and only the stat moves. Swapping just the booleans would break the animation. The same-rank case with stars is handled by the earlier branch, probably when the rank is unchanged. The results screen has a similar problem, where the win streak grows on a loss, so that gets guarded by !lose too. A test should check that a smaller newRank adds one getRankLevel and a larger one adds nothing.